The model classes that the business layer passes around sit in a namespace called `db`. That name is terse, easy to confuse with the `dbsql` data-access layer, and tells readers nothing about what it holds. The models are moving to a descriptive namespace, `DataModels`, and every facade in BusinessLayer has to follow, including the operator facade for `dm_xtgl_qxgl_czy`. Otherwise the layer no longer builds against the renamed models. Callers should see exactly the same methods, overloads, key order and return shapes as before. Only the namespace of the model type changes.

OperatorFacade is a thin static wrapper. Every method forwards straight to `dbsql.Dmxtglqxglczy`: GetModel from a DataTable or from a (yhid, czyid) key, GetModelFilter, Exists, Add, Update, Delete, and the SQL-building AddSql, UpdateSql and InsertUpdateSqlForValue overloads. Like its sibling facades, it spells the model type fully qualified everywhere, as `db.dm_xtgl_qxgl_czy`. That includes each `List<...>` overload. So the rename touches every signature that carries the model, but no method body.

The need comes from the model namespace moving from `db` to `DataModels`. The other facades in this layer, such as AnomalyRuleFacade, PreventionInfoFacade and ObjectCategoryFacade, are being moved the same way. Once the model classes live under `DataModels`, any remaining `db.` qualifier either fails to resolve or, if an old `db` namespace lingers, points at the wrong type. The data-layer methods that OperatorFacade forwards to then would not match. Nothing about behaviour is meant to change.

I considered two shortcuts. The first is a `using db = DataModels;` alias, which would let the file compile untouched. But it keeps the misleading name alive and leaves the rename half done. The second is to drop the qualifier and rely on a `using DataModels;` directive. That would be shorter, but this file writes the namespace out explicitly. Keeping the fully qualified form avoids any chance of the short name `dm_xtgl_qxgl_czy` resolving against something in `dbsql` or elsewhere. So I replace `db.` with `DataModels.` in place and leave everything else as it is.

Several things must stay put. The GetModel key stays (yhid, czyid) in that order. Because both are strings, a swap would still compile, so I must not reorder anything while editing. AddSql and UpdateSql still return a string for a single model and an ArrayList for a list. InsertUpdateSqlForValue still returns a single string for both overloads. Exists and Delete by key take only strings and need no edit, while the list-based Delete does. I also need to check the top of this file for a `using db;` directive that would now dangle, and update or remove it.

Outside this file, `dbsql.Dmxtglqxglczy` has to accept and return the `DataModels` type. Otherwise overload resolution for Add, Update and the rest breaks, so the data layer probably moves in the same change and needs a look. The same goes for any UI or service code that constructs `db.dm_xtgl_qxgl_czy` or declares variables of that type before handing them to the facade. A project-wide search for `db.` qualifiers and `using db;` directives should find the remaining spots.

For tests, a clean build of the business layer is the first check. Beyond that, a test should fix the facade's public surface. Every GetModel, GetModelFilter, Add, Update, Delete and SQL-builder overload should take or return `DataModels.dm_xtgl_qxgl_czy` or a list of it. A round trip should show that GetModel(yhid, czyid) returns the record added under that same pair. The SQL builders should keep returning a string or an ArrayList exactly as before. A reflection check that no public type remains in a `db` namespace would catch stragglers across the other facades too.